GetMaxRowOption in MiscFunctions is hard to read because its locals have meaningless names such as array, flag and text. I want descriptive names so the intent of the loop is clear at a glance, with no change in behaviour. The same cleanup is happening elsewhere in the codebase.

GetMaxRowOption splits AppConfigFile.Settings.RowOptionsList on commas and walks the pieces. The first piece parses into result, and each later piece replaces result only if it parses to a larger value. The method then returns the largest row option. The names array, flag and text hide all of this, so I'll rename them to rowOptions, isFirst and rowOption. This matches the renames elsewhere, such as recordLength, fromCache and siteTasks. I could rewrite the loop with something like a Max over parsed values. That would change the code's shape and risk subtle differences, so I'll keep this to a rename only.

Edge cases stay exactly as they are. An empty or malformed entry still throws from int.Parse. If the list were somehow empty, Split would still return one empty piece and int.Parse would throw. array2 still just aliases rowOptions, which looks redundant, but I'll leave it. All the names are locals, so nothing outside the method changes. A test should check that a list like "10,50,25" returns 50, and that a single entry returns its own value.